When a print job opens here to be saved, the printer's choices are hard to reach. Those choices are whether printed jobs open in the app or are saved beside their original at once, and whether pages are made into pictures. They should be offered right over the printed document and in Settings, and kept as soon as they are ticked. That way a user can change them at the moment they matter.

The window builds its top bars from a set of banners and re-follows them when the shell's ActiveDocument changes. A printed job's document already carries SuggestedFolder. Nothing on it shows the printer's choices, so the banner has nothing to bind to. I'm giving DocumentViewModel a Printed property that raises change notification, and the App sets it to the choices loaded for that job. The banner is then one more entry in TopBars. It uses ShownUnless keyed on nameof(DocumentViewModel.Printed) with null, so that it stays hidden for ordinary documents whose Printed is null. It carries a title plus a row of two checkboxes.

Each checkbox binds two-way to "ActiveDocument.Printed." plus the choice name. Binding through ActiveDocument means switching documents rebinds without extra wiring. I save on Click rather than on property change. Click fires only for user ticks, not binding updates, and Doc?.Printed?.Save() writes the file straight away. The Settings dialog gets the same two checks, and each one saves too. A test should confirm the banner appears only for printed documents. It should also confirm that ticking a box persists the value, so that a later Load reads it back.